The table definition classes in FentaTro.Doctor.Model.Model_1000000.Tables import FentaTro.Common.Model only to use the IndexType enum on their index definitions. The Doctor model should not depend on the Common model. Each table's indexes must still describe the same clustered primary key and non-clustered secondary indexes as before.

Each table class builds its index list with IsUnique, IsPrimaryKey, IndexType and Columns. IndexType is set from the Common enum: IndexType.Clustered for the primary key entries and IndexType.NonClustered for the rest. That enum is the only reason these files import FentaTro.Common.Model, so the import is what ties the Doctor model to the Common assembly. I will write the raw numbers instead: 1 for clustered and 2 for non-clustered. This probably matches SQL Server's index type codes, which these definitions are compared against. The other option is a local copy of the enum, but that duplicates a type that can drift, and plain integers are enough for generated data.

The pattern repeats in every table file, so all of them need the same edit. Any file that keeps an enum reference will stop compiling once its using is removed. I still need to check that the IndexType property on the index definition accepts an int, and that whatever reads it expects 1 and 2. A test should confirm that primary key indexes end up with 1, secondary indexes with 2, and that the project builds without a reference to FentaTro.Common.Model.